Picking a spool printer on the queue screen only works for a saved queue, and it saves the change immediately. I want the screen to look up a printer by name on the queue's print server first. The reply should carry the matched printer, the server's printer list and the queue's aliases, without saving anything.

Today `ChangeSpoolPrinterAsync` loads the queue and asks `SpoolPrinters(queue.QueueServerId)` for the printer. If the server has it, it writes `PrintSpoolName` and calls `UpdateQueue`. Lookup and save are one step, so the screen cannot preview a match. I will remove it and split the work into two parts. `BuildMatchPrinterQuery` turns a name and id into a query; id 0 means a new queue, so the server id is 0. `MatchPrinterAsync` gets the server's web API service, fetches the printer, and fills a queue with `PrintSpoolName`, `SpoolPrinters` and `Aliases`, without saving. `MatchPrinterResult` gets a `Printer` property to carry that queue. The alias item gets `AliasId` and `Alias` so the answer names aliases the way the screen expects.

It returns null when the server is missing, has no `ServicesUrl`, or lacks the printer. A new queue carries server id 0, so it probably yields null unless `GetQueueServer(0)` resolves; that needs a look. The new-queue validation also moves out of the `QUEUE_SPOOLER_SERVERS` block. Tests should check that nothing is saved, that a missing printer gives null, and that a new queue gets empty aliases.